The using directives across the Garvetra application services have piled up with namespaces that nothing in those files references any more. This clutters the headers, produces unused-import warnings and hides each service's real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This service file opens with a long block of using directives. Several of them appear to be dead: Luck.Garvetra.DTO.ApiContract and its Order sub-namespace, the EnyimMemcached and Redis.Repository cache namespaces, Core.Extensions, Core.ExportNPOI, and Domain.Entities.ConstKey. They are probably leftovers from refactors that moved or dropped the types they once supplied. Other files in the same namespace carry the same kind of debris, so I am cleaning them in one pass instead of suppressing the warnings.

The main risk is extension methods. If Core.Extensions or a similar namespace supplies an extension method the body calls, dropping that import breaks the build, and the type name never appears in the body to warn me. So I confirm each removal by compiling rather than by searching for type names. I keep directives the body still needs, such as Luck.Garvetra.CacheStrategy.Redis, System.Transactions and Luck.Utils.Printer. Nothing should change at runtime. The check is a clean build with no new errors and an unchanged test suite.